This report still prints accounting-ledger column headings (RBR, DATUM, VRSTA, BROJ, OPIS, DUGUJE, POTRAŽUJE, IZNOS). Its content is school-enrollment records, so it should show school-record headings: school year, municipality name, enrollment, schooling completed and completion. Readers should not have to interpret bookkeeping labels.

The report's Columns array pairs a data field with a printed heading using the "Field@HEADING" form. Today it lists Redni, Datum, KntTipDuguje, BrojKontrol, Opis, KonDugSif, KonZadSif and Avans under ledger captions. I keep the same eight fields and rebind the captions. KntTipDuguje moves to second place as ŠK.GOD. Datum stays DATUM. BrojKontrol becomes VRSTA POS.BROJ and Opis becomes NAZIV OPĆINE. KonDugSif, KonZadSif and Avans become POLAZAK, POLOŠKOLOVANJE and ZAVRŠETAK. Reusing the existing fields avoids touching the query or the data source. The card report elsewhere gets a different seven-column caption set that shares ŠK.GOD, NAZIV OPĆINE, POLAZAK, POLOŠKOLOVANJE and ZAVRŠETAK.

The column count stays at eight, so the column-width logic probably still fits. I should still check that the longer captions, such as VRSTA POS.BROJ and POLOŠKOLOVANJE, fit under font10b. A test should confirm that each heading prints over the intended field in the new order and that the Croatian diacritics render correctly.